The GameController script is hard to read because of a few poorly named members. A private int called temp holds the "point" value read from PlayerPrefs when the level starts. A private bool called adds records whether the level-failed ad has already been requested. The continue-panel method is misspelled as ConinuePanelWork. Each of these names should say what it holds or does, and the summary comment and the timer comment should use the same names. Nothing in the game's behaviour should change.

The script today stores PlayerPrefs.GetInt("point") in a field named temp during level setup. The timer code uses a bool named adds. When leveltime[LevelControl] reaches zero or below, adds decides whether AdsManager.Instance.levelfailed() runs: the call is made only if adds is false, and adds is then set to true, so the ad is requested once per run. The fail panel and the zeroed time are still set every frame. The method that hides UiBtns[0] and UiBtns[1] and shows the continue panel is spelled ConinuePanelWork. It is called from Update, guarded by Closeing and the "Set" pref, and from an else branch elsewhere.

I'll rename temp to savedPoint, since it is the point value read from saved prefs. I'll rename adds to failAdAsked, since it records that the fail ad has already been requested this run. I'll fix the spelling to ContinuePanelWork. I'm choosing plain renames over reworking the logic, for example moving the panel setup out of the per-frame block. That kind of rework would change behaviour, and this task is only about readability.

Everything that needs updating is in this file. That covers the declarations, the reset in setup where failAdAsked becomes false and savedPoint is loaded, both ContinuePanelWork call sites, the check and set in the timer block, and the summary and timer comments that name these members. ContinuePanelWork is private and the two fields are private, so nothing outside the class can reference them directly. Unity serialization is also unaffected, because none of the three is public or serialized. The public statics, such as tracer, cv and havemain, stay as they are. A test only needs to confirm that, when time runs out, the ad request still fires once, while the fail panel shows and the time is held at zero on every frame.